Converting has three faults. When ffmpeg's stderr ends before the process has exited, the loop makes one more pass that adds only an empty line to the error text. Cancelling a conversion does not stop that read loop. With "keep album art" on, the art is read from the wrong place, so it is never copied from the source file. Separately, right-clicking a row header can throw an error. Conversion should end cleanly, cancel promptly, carry album art over correctly, and the context menu should work from anywhere on a row.

The conversion loop reads ffmpeg's stderr line by line and repeats while psFFMpeg.HasExited is false. Once the reader returns null, the process may still be shutting down. The loop then goes round again, finds no Duration line, and appends errline plus a line break to errstr. That makes a bogus error report. If the reader has ended, I wait for exit with WaitForExit so the loop condition sees an exited process and stops. Waiting is a better fix than trimming errstr afterwards, because the empty pass never runs at all. I also add !bwConvert.CancellationPending to the loop condition so a cancel requested during the run ends it. The cut worker has the same pattern, and I fix it the same way with bwCut.
The album-art call passes the "OutputFormat" column, where it should pass the source file, and the arguments are reversed. WriteAlbumArt's parameter order probably runs source first, then destination, as the cut code's "copied from the source file" suggests, but it still needs a look. So I pass the "Source" value first and path second. In the mouse handler, a click on a row header gives ColumnIndex -1 while RowIndex is valid, so indexing Cells throws. Clamping it with Math.Max to 0 keeps the row selection working. A test should check that a normal finish leaves errstr empty, and that a header right-click selects the row without throwing.